The Town class does not match what the rest of the project now expects, so the project does not build. Other code calls Town members by short names (for example drp, dsa, dtb, and the properties gdu and gdv). The store-contract panel and the cooking screen call names such as GetApplicantStores, ContractStore, OwnedTools and BuyTool. None of these exist on Town. The landmark and facility data records also no longer expose the member Town reads their names from. Town should answer to all of these callers, and its landmark and facility counts should keep working.

Town already has readable methods for everything its callers need: FindGuild, AddFame, AddPopulation, Serialize and Deserialize, the faction queries, the lot and research helpers, and the Fame and Population properties. The callers do not use those names. They use terse identifiers like dro through dut, gdu and gdv, plus a separate set of contract and tool names. The short names are unclear on their own. They follow Town's declaration order, counting Get and Set of Fame and Population as methods and skipping New, and I will record that rule in a comment so the mapping can be checked later. The same work is happening in SaveManager, which is getting dvv, dvw and similar names over its own methods, so I'll follow the same pattern here.

I could rename the real methods to the short names, but that throws away readable names that Town's own code depends on. I'll add thin members in a separate region instead. Each one forwards to the existing method with the same parameters and return type. Fame and Population become gdu and gdv, exposed as read/write properties. The contract panel's vocabulary maps onto the guild-and-lot model: applicants are the free guilds, vacant lots are the owned lots without a tenant, stores for sale are the guilds renting a lot, and ContractStore assigns a guild to a lot. The cooking screen's tools are researches, so an owned tool is a completed research and buying a tool purchases one. Some pairings read oddly, such as MarkChecked returning FindGuild and CanLevelUp asking IsLotContracted. I'll keep them exactly as the callers need them and not reinterpret them.

Optional parameters need the most care. FindGuild takes strict with a default of True, CountFacilitiesOfKind takes flag with a default of False, and CalculateLotCost takes halve with a default of False. The wrappers must declare the same defaults, or callers that leave the argument out will quietly get different behaviour. The parameter and return types also have to match exactly, including TextCatalog.WorkerKind, TownStat and TownEffect, ExtendedStatSet and SkillSet, so that overload resolution at each call site stays the same.

The second cause of the broken build is in the count method. It reads GetLandmarkData(...).Name and GetFacilityData(...).Name, but those records now expose the text as Label and Title. I'll switch to those members. The Select Case list (オベリスク, 舞踏場 and the rest) and the 天文台 and 円形劇場 check compare against that text. The counts stay correct only if Label and Title hold the same Japanese names that Name used to. That probably holds, but I still need to look at how those record types are filled before I rely on it.

Beyond Town, every caller should resolve once these members exist. I still need to check that no caller expects a short name I haven't mapped, and that none relies on a default that differs from the underlying method. SaveManager's move from FileStore to Players for file access belongs to the same wider reshuffle. It doesn't affect Town directly.

Tests should confirm that each wrapper returns the same result as the method it forwards to. They should check that gdu and gdv read and write Fame and Population in both directions, and that drp, MarkChecked, dsm and dtn behave the same whether or not the optional argument is given. For the landmark and facility count, a town holding one of the listed landmarks plus an observatory or amphitheatre should produce the same total as before the switch to Label and Title.